The label printing form sends several templates and ticket paths to the wrong page-drawing routine, so the printed output does not match the chosen layout. The 4×12 and 6×20 sheets, the single and double preselection tickets, and the normal labels (two-column versus other column counts) each need to be drawn by the routine written for that layout. The 5×12 sheet already prints correctly and should stay as it is. This matters because labels that come out with the wrong layout are wasted, and mismatched cut sequences can leave stock unusable.

Today the form picks a PrintPage handler for each printing path. For sheet templates it branches on Cetiqueta.columnas and Cetiqueta.filas: 4×12 uses PrintDocument1_PrintPage1, 5×12 uses PrintDocument2_PrintPage, and 6×20 uses PrintDocument3_PrintPage. The preselection ticket uses PrintDocument4_PrintPage and the double preselection uses PrintDocument5_PrintPage. Normal labels use PrintDocument6_PrintPage when there are two columns and PrintDocument7_PrintPage otherwise. With generic numbered names like these it is easy to attach the wrong routine, and I think that is what has happened here.

The fix stays small. I only change which routine each AddHandler points to and leave the branching as it is. The 4×12 sheet and the double preselection should both go to pd_imprimirproducto2renglones, which draws the product on two lines. The 6×20 sheet should go to PrintDocument1_PrintPage. The single preselection should go to printDocument2_PrintPage_opcion2. Normal labels should go to imprimeretiquetaspequenias_pagina for two columns and imprimeretiquetasgrandes_pagina otherwise. The 5×12 branch keeps PrintDocument2_PrintPage. I considered rebuilding the dispatch as a lookup table, but that would mean changing more than the wiring, and the If/ElseIf structure is clear enough. I still need to confirm that each target routine has the PrintPage signature and handles its layout. That matters most where two paths now share pd_imprimirproducto2renglones, because any page counter or item position it keeps at form level has to be reset between jobs.

Edge cases stay as they were. A template whose columns and rows match none of the three pairs still gets no handler. The cut sequence logic after each Print call is not touched. The nearby comments still mention PrintDocument5_PrintPage, PrintDocument6_PrintPage and PrintDocument7_PrintPage, so I should update them to the new routines to avoid misleading the next reader.

A test should pin down the mapping. For each combination of columns and rows, and for each ticket path, it should check which routine draws the page. One way is to print through a preview controller and check the page count and layout against a template stored in a test database. At minimum it should cover the 2-column versus other-column split and the 4×12 and 6×20 sheets.